Several small faults show up in this data-entry screen base class. After an insert, delete or update has committed, the form keeps holding its last transaction, so a later failure can act on a transaction that is already finished. Text filters that contain an apostrophe break the generated search condition. The "down" navigation button turns red on the last row but never goes back to green. It also compares the wrong column. A helper form used while collecting control information is never released. All of these should behave correctly.

In the insert, delete and update paths the form-level field `transaccion` is assigned when the work starts and committed at the end. After that nothing clears it. If a later save fails before a new transaction is opened, the error handling probably still sees the old, committed object and may try to roll it back. The same happens if a failure occurs after the commit but still inside the try block, for example in `ModificarValoresPantalla` or `this.Close()`. I want the field set to null at the start of each operation and again right after `Commit()`. Then a non-null value always means "open and not yet committed". I still need to check that every catch or finally block tests for null before calling `Rollback`.

For the text filter, `valorcampo` is wrapped in `%` and put into a condition. A single quote in the user's input ends the string literal early, and the search fails. I will double the apostrophes before adding the wildcards. The `*` to `%` replacement and the loop that collapses duplicates then work as they do today.

The navigation buttons have two faults. The check for the last row compares `grvDatos.FocusedValue` with `ItemArray[1]`. Every other lookup around it uses `idGrid`, so the check only works when the id happens to sit in column 1. There is also no else branch, so once `btnDown` has turned red it stays red after the user moves back up. I will compare against `ItemArray[idGrid]` and add the branch that restores `VerdeTecla80x40`. This mirrors how `btnUp` is handled.

The form created as `frmBase` to walk its controls and fill `tabla_controles` is never disposed. I will dispose it after its controls have been read. Tests should cover these cases: a failing save after a successful one does not touch the earlier transaction; a filter value such as O'Brien returns matches without a query error; `btnDown` turns red on the last row and green again after moving up, when the id column is not column 1; and building the controls table repeatedly does not leak forms.